When a result expression is inserted into the document, its child results get laid out wrongly. A child that produces nothing still shifts later children down and advances their position index. Within a module, successive items do not advance that index at all. Layout and ordering should track only the objects that actually get created.

In the loop over resultExpr.Parameter(i), I call InsertDocumentResult and then read docObject.YSize. I bump parameterInfo.ParentIndex every time without checking. The function returns null in at least one path: the branch that ends with "return null", where the work is done in recursive calls. So a nested result like that would throw on YSize. Even if it didn't, it would push the index forward for something never added to the parent. I'll guard both the spacing and the index increment on docObject being non-null. I want skipping to be silent rather than an error, because null is a legitimate "nothing to place here" return.

In the module branch, info.Y advances after each generated display but info.ParentIndex never does. Every object there probably lands at the same index. I'll increment it next to the Y update. A test should nest a result whose insertion returns null inside another result. It should check that there is no exception and that siblings get consecutive indices and the expected Y offsets.